The lockchart display settings for which states and which structure to show are about to be held as plain integer values in the user configuration's list settings, instead of as enumeration values. Saving a user configuration to the database must keep working after that switch, in both places where the configuration is written. The values already stored in existing databases must stay readable and keep their meaning, because users should not lose their lockchart view preferences.

Right now both write paths in this transceiver build a command with one parameter per list setting. For `lockchartShowStates` and `lockchartShowStructure` they pass `DatabaseParameterFieldType.Integer` and explicitly cast `userConfiguration.Lists.LockchartShowStates` and `LockchartShowStructure` to `int`. That cast only makes sense while those properties are enumerations. Once the list settings model exposes them as integers, the cast is redundant noise. It also hides the fact that the model no longer constrains these values to a named set.

The fix is to pass the properties straight through, the same way the neighbouring boolean settings are passed. I keep the parameter names and the `Integer` field type unchanged, so the database column and the SQL text stay as they are. I considered leaving the casts in place, since casting an int to int compiles. But that would suggest an enum conversion still happens and would mislead the next reader, so I drop the casts in both methods rather than just one. The surrounding logic stays unchanged, including the check that `Execute` touches exactly one row.

Other places probably need a look too. The read path that loads these columns likely converts the stored integer back into the old enum type, and it needs to match the new property type. Any UI or binding code that switches over the enum values also needs checking. Values saved before this change were written as the enum's integer value, so they should load unchanged. A test should save and reload a configuration through both write paths and check that both integers come back exactly. It should also cover a value that the old enum did not define, to prove that nothing still narrows it.